URLDownloader misbehaves in several ways. Two downloads running at the same time can write each other's bytes into their files. A server that ignores the range and answers 200 with the whole file gets that file appended to the partial one on disk. Progress can pass 100% when resuming. A download with no Content-Length can time out even while data is arriving. A timeout never reports an error to the script side, and responses are left open. Downloads should be correct whether they run concurrently, resume, or come from servers without range support, and failures should always be reported.

The root of the cross-talk is that bufferRead is static, so every URLDownloader instance reads into the same array. The doc comment even says so, and the queueing class's summary explains that it downloads one file at a time because of this shared buffer. In ReadCallback, the next BeginRead is also issued right after fs1.Write and before the progress call and the flush. So even within one instance, a second callback can run while the first is still flushing fs1. I'll make bufferRead an instance field and issue the next BeginRead only after the write, the progress call and any flush. That way only one callback per download touches the file and the buffer at a time. Keeping the static buffer and adding a lock would be the other obvious route, but it would serialize every download for no benefit. A buffer per instance costs only _flushSize bytes. Once that is done, the queueing class's comment should drop the claim about the shared buffer.

Resume handling is wrong in two places. The request asks for a range starting at fileLen, and the comment admits that a 200 reply is appended just like a 206. A 200 carries the whole file, so the result is the old part followed by the full file. On 200 I'll set fileLen to 0 and call fs1.SetLength(fileLen) before seeking to the end. That truncates on a 200 and leaves the existing bytes on a 206. Second, dataLen is taken straight from ContentLength, which on a 206 is only the remainder, while recvLen starts at fileLen. That is why the percentage can exceed 10000. dataLen should be ContentLength plus fileLen, and -1 when ContentLength is negative so an unknown length stays recognisable.

That unknown length then matters in urlDownloaderProgressFunc. Today it returns false at once when totalToDownload is 0 or less, so no message is posted. As I read it, those posted messages are probably what refresh _lastTimeoutTime, so a long download without a Content-Length would hit _onDownloadTimeout despite steady traffic. I'll compute a percent of 0 for an unknown length and post a message whenever the percent changes or the length is unknown. The extra messages per chunk in that case are the price of keeping the timeout honest.

Cleanup is the next gap. The response is never closed: not on a bad status code, not on read exceptions, not in the outer catch, and not on the zero-byte end of stream. I'll close it in each of those paths, next to the existing fs1.Close or fs1.Dispose, or just before _webError on a bad status code, where no file is open yet. On success it gets closed before the success message is queued. Separately, _onDownloadTimeout only shuts down and logs, so whoever listens never learns the download failed. It should also call _notifyLua with "error", the same kind of notification the other failure paths presumably deliver. I should check that _notifyLua is fine to call from that context.

One thing I'm leaving alone is the int cast of fileLen and the related range limit, which the existing comment already notes. The int arithmetic for dataLen carries the same limit, and changing it is outside this task.

The tests should pin the two data-corruption cases. The first is two downloaders fetching different large bodies from a server that sends their chunks in lockstep, so both read callbacks run concurrently. Each resulting file must equal its own body byte for byte. The second is a server that ignores Range and replies 200 with the whole file while a partial file already sits on disk. The end result must be exactly the full file, not the part followed by the file. The existing resume test, which checks for the "bytes=20000-" range and full contents, should keep passing.